The Print, Graph and Calc service calls each copy the same work by hand. Each one sends the Person, In, Out (and Option) packets, posts the request and copies the returned packets back. Print and Graph also pass a returned file through a temporary path. This duplication should go, so that a fix to one call applies to all of them, and callers should behave as they do today.

Right now the Print method fills request["Person"], "In", "Out" and "Option" from the Data packets and calls ServiceCall.Post. It then calls ServiceCall.Return four times. Last, it writes answer.GetFile("Canvas") to a file from Path.GetTempFileName, hands that file to C.FileIn and deletes it in a finally block. The Graph method does the same with "Graph" and TheGraph.FileIn. Calc does the packet part without Option and has no file to read. I'll move both steps into ServiceCall. The first helper sends the packets, posts, returns the packets and gives back the answer. The second takes an Action<string> reader, so one temp-file routine can serve Canvas.FileIn and Graph.FileIn alike.

Calc has no Option packet, so the helper should take null and then leave "Option" out of the request. I need to check whether Return can take a null target, because the helper still calls it for Option. Print no longer needs System.IO. A test should check four things: the packets still round-trip, Print passes Format, the temp file is deleted even when the reader throws, and Calc's request has no Option key.